Three factory-calibration write handlers in the HART tool accept input that is not a valid number. These are the fixed DAC value, the actual temperature, and the temperature coefficient. The handler quietly sends 0 to the device. That can miscalibrate hardware without the operator noticing. When the text does not parse, the tool should refuse the write, tell the user the value is invalid, and leave the button usable.

Today each handler calls TryParse and ignores the result. For factory_dac_fixed, the input goes through ushort.TryParse, whose range is 0 to 65535. Empty text, letters, negatives and values over the limit all come out as 0, and that 0 goes to ZentaNia_Dev.HartCmd175. The temperature handler does the same with float.TryParse on factory_temp_actual before VL131_Dev.HartCmd132. The coefficient handler does the same with factory_temp_coeff. In every case a bad entry turns into a real write of zero.

The fix is to check the bool that TryParse returns. On failure I show a short "invalid value" MessageBox with the DLG_TIP title and return before any Hart command runs. I need to undo what the handler has already changed. The DAC and actual-temperature handlers have already disabled their write button and reset the progress bar, so on the failure path I set the bar to 100 and re-enable the button. Otherwise the UI stays stuck. In the coefficient handler the parse comes before the button is disabled and before the progress bar is touched, so a plain message and return is enough. Clamping or defaulting the value would still hide the mistake, so rejecting it is better. A test should enter empty, non-numeric and out-of-range text, and check that no command is sent and that the button is enabled again.